This connection tells its single-plate joint it is a one-sided welded plate on a generic beam-type support. The design checks only recognise the consolidated plate and support-position values, so its web-specific rules probably never run. It should be a standard plate framing into a column web.

Setup currently hard-codes SinglePlateType to OneSidedWeld and SupportPositionType to JointType.Beam, with EccentricityToCenterOfBolts and no moment connection. In the fin plate design code, the rules that depend on the support type now branch on BeamToGirder and BeamToColumnWeb. These are the support-web weld-line-to-flange-edge length and the half-flange outstand added to the bolt lever arm when the beam sits outside the support, while the minimum notch depths branch on BeamToGirder alone. A joint tagged Beam probably matches none of those branches. Other connections are also being moved onto Standard and the BeamTo… values, so I am bringing this one into line rather than adding a translation layer inside the design code.

I set the plate to Standard and the support to BeamToColumnWeb, and I correct the comment so it matches. The eccentricity method, sections and materials stay as they are. Since IsBeamEndInsideSupport is user-driven here, setting it to false now extends the bolt lever arm through the web branch. A test should check both fixed values after setup, and should check that the eccentricity grows by the flange outstand when the beam end is outside the support. Any code that still compares against the old enum values needs a look.